The main-window project tests leave their projects on the user's recent-projects list. Only one test takes its project off again, and it does that only when every assertion before it passes. The tests that save, or save under another name, leave stale entries behind. Every test that creates a project should clean up after itself, pass or fail.

Two commands also have no test. Save As should move the project and its working folder to the new name. The DWG-to-PDF command should tell the user when its converter is missing. Both behaviours should be covered.

Right now the one cleanup call sits inside a single test, after its assertions. If an assertion fails, the summary entry stays on the recent list. No other test that saves a project cleans up at all. Every project these tests make lands as a *.yezf file in the temp dir of the shared base class, so the sensible place for cleanup is that class's teardown. It can walk the *.yezf files and call DeleteZBProjectSummary on each one, and only then hand off to the base teardown. The order matters: the base teardown probably deletes the directory, and the files must still be there to be listed. This also covers the project a Save As creates under its new name, which a per-test call would easily miss.

The Save As test starts from a saved 甲.yezf and puts a file in 甲ydtmp~/pdf. It then queues 乙.yezf as the dialog answer and calls iSaveAs_ItemClick. The test should check four things: g_strPrjPath points at 乙.yezf, the pdf is now under 乙ydtmp~, the saved XML has a non-empty yide/projectfile, and the window title shows the new name.

Save As exposes a few things in the test helpers and the library. A project with no working folder yet would make CopyFolderTo fail on a missing source, so CopyFolderTo should simply return when the source does not exist. The file dialogs may remember a folder from an earlier run that is gone now, so FormDriver should point them at the temp path. A warning box owned by a file dialog needs acknowledging, but it is not one of the app's messages, so it should not be recorded. FormDriver should also answer message boxes before it tries to drive the dialog.

The DWG2PDF test runs under the test host, where no converter sits beside the program. It should find "DWG2PDF 工具未加载，请检查安装目录" in the messages. Separately, CheckErrorsBody and ErrorPageBody are public methods that are not tests, so I'm making them internal. That means the ProgramFolder runner's reflection lookup needs non-public instance binding flags to still find them.